The maintenance views, ReminderTemplateView among them, expose a MaintenanceGrid property that is not bound to the IMaintenanceControlGrid interface member. They should satisfy that interface properly and build cleanly, so shared maintenance code can reach each view's grid through the interface.

In ReminderTemplateView, MaintenanceGrid returns gvReminderTemplates, but it has no Implements clause. VB.NET does not match interface members by name, so where a view declares IMaintenanceControlGrid (ItemsView does so in its class header), the member is not implemented. The fix is to add Implements IMaintenanceControlGrid.MaintenanceGrid to the property. I prefer this over renaming, or writing a separate explicit wrapper, because the getters are already right. The same edit is needed in every view with this property: EthnicityView, DVAView, GSTCodeView, MBSView, TitlesView, ItemsView and the others.

This file also imports the members of vellaLix.MPPresenter.IBaseMaintenance directly. I will change that to an alias named IBaseMaintenance, so its nested names are no longer pulled in unqualified and probably cannot clash with other names. I still need to check that every use of those names in this file resolves through the alias. A test should cast each view to IMaintenanceControlGrid and confirm MaintenanceGrid returns that view's own GridView.